The footprint calculation in the water-mirror scan casts the actor's transform position to Vector3 even though it already is one. The cast is noise and makes the line harder to read. It should go, and the computed footprint must stay exactly the same.

When at least one water cell exists, the scan works out the actor's footprint in grid units. It takes the sorter's SortPosition if a TopDownSpriteSorter is present, otherwise the actor's transform position. It subtracts grid.WorldOrigin and divides by grid.CellSize. The fallback branch casts transform.position to Vector3, but transform.position is already a Vector3, so the cast does nothing. Because the conditional expression compiles with a Vector3 on one side, SortPosition is probably a Vector3 as well. That means the conditional still has one common type without the cast.

I am dropping only that cast. The cast on grid.WorldOrigin stays, because it probably is not a Vector3, and the subtraction needs both sides to match. The loop bounds, the early return on an empty field, and the sorter lookup all stay as they are. No other code needs to change. A test should confirm the footprint is unchanged both with and without a sorter, for example by checking which mirrors the scan keeps for an actor placed near water.